An SControl only 2 pixels high, with a glass effect (for example GlassHeight 0.5), throws when it paints. Very small controls should paint without throwing, the same way a zero-width ILUserControl already does. A regression test should cover this case.

As for size, DrawGlass and DrawInnerLight skip drawing only when clientRect.Size is empty. A 40×2 rectangle is not empty, so drawing goes ahead. DrawInnerLight then calls Inflate(-1, -1), which leaves a rectangle of zero height. The path and brush are built from that degenerate rectangle, and GDI+ probably throws there. DrawGlass has the same problem when correction is on, because it also trims a pixel. I want the guards to match what each routine needs after its margin: at least 3 pixels on each side, or 1 for DrawGlass when correction is false. Clamping the rectangle afterwards would still hand GDI+ a zero-sized band, so an early return is cleaner. The comment in DrawInnerLight should explain that an area with no pixel inside the margin draws nothing.

In the test I keep the existing no-throw checks and add an SControl sized 40×2 with GlassHeight 0.5f, drawn through DrawToBitmap. I also update the comment above these checks to mention the new case. The test needs to show only that painting completes without an exception.